Asking to load a level with no name (null) fails inside the map lookup with a generic argument error, instead of the usual "No level is named …" message that an unknown name gets. A missing name should be reported the same way as an unknown one. The note describing how mission maps are sized and where forests lie is also inaccurate (C01M03's forest 4), and should be corrected.

Right now the loader goes straight to MissionMaps.TryGetValue(name, out spec). A Dictionary with string keys throws on a null key, so a null name never reaches our own ArgumentException with the "No level is named " text. The caller gets the dictionary's generic complaint instead. I'll check for null in the same condition as the failed lookup, so both cases throw the same exception. An empty or unknown name already fails the lookup and takes that path. With null, the concatenated message just ends after "named", which is acceptable. I'd rather do this than catch the dictionary's exception and rethrow, because the check is one comparison and keeps a single throw site. While in this code, AddMap returns the Map it builds. The call in the loader appears to ignore it, but I still need to look at every caller before I make AddMap void and drop the return.

The summary comment on MissionMaps also needs rewording. Each map has to contain every cell its script touches, including cells in the offset rows, which are one cell shorter. The forest rule was stated too narrowly: C01M03's forest 4 lies by ruin3, where units keep respawning until the forest is entered, not on units that a trigger wakes. A test should check three things. Loading with null throws ArgumentException with the "No level is named" message. An unknown name does the same. A known mission still builds its map and activates it.